In random mode, the automated hero only leaves a map by finding a staircase and pressing A next to it. The tutorial map has no staircase, and its exit is a bed, so the random run gets stuck there. It should also use a bed to move on.

TakeStair walks over every cell of the map and every direction. It looks for a ground tile equal to 8 whose neighbour in that direction is free. On a match it teleports the active hero onto that neighbour and presses toward the tile to interact with it. On the tutorial the way forward is a bed, which is decoration, not ground. So the scan never matches and the random mode has nothing to activate.

The smallest fix is to widen the same condition to also accept a deco value of 19 through map.getDeco(i, j). That reuses the teleport, face and press logic unchanged. A separate bed routine would duplicate the loop for no gain. The comment should mention the bed. Accepting deco 19 on every map could send the hero to a bed on other maps too, which is probably harmless but worth a check. A test should confirm that the random mode leaves the tutorial through the bed, and that it still finds stairs elsewhere.